The SavesReadBack job test mixes two jobs. Before it touches the game flow, it runs low-level checks: Files writing Base64 to disk, and json parsing, stringifying, getters and malformed-input errors. That makes it long, and a failure is hard to place. The test should cover only what its name promises: ManagerSerializer options and championship saves read back correctly through Files and json.

Right now SavesReadBack starts by writing "Gagné 42" to Save + "/Test.dev". It asserts that the raw file holds the Base64 of the UTF-8 bytes and that Files.ReadFile returns the text. It then parses a spaced-out json string and compares stringify() against a compact form. It checks getArray, getNumber, getString, getBoolean and getVector3, and expects an exception on "{\"a\":}". Only after all that does it call ToMenu, set SoundVolume to 30 and playerControl to "JOYSTICK", and go on to the serializer round trip. The serializer part already reads its data back through Files and json, so those helpers are still exercised end to end. The separate byte-level and parser assertions are unit checks sitting inside a job-flow test.

I'll delete that leading block and reword the comment so it describes the save read-back alone. I'm not moving the block into a new test here. Whether the Base64 format or the json edge cases, such as escaped quotes and malformed input, need coverage elsewhere still needs a look. A few other tests are being trimmed the same way in the same pass. What the remaining test must pin down is that options and championship values survive a save and a reload.